In the list view's Details settings, the ColumnHeadersVisible property is not independent. Setting it changes ColumnsShowSortIndicators, and setting ColumnsShowSortIndicators changes whether headers appear to be visible. ColumnHeadersVisible also does not persist properly. It is missing from the settings' ShouldSerialize check and from save/load. Resetting the settings object does not restore it, and the header border style is not reset either. Users need to hide column headers without losing sort indicators, and they need the choice to survive designer serialization and saved layouts.

Today the ColumnHeadersVisible property on UltraListViewDetailsSettings has no backing field of its own. Its getter, its setter and ShouldSerializeColumnHeadersVisible all read and write columnsShowSortIndicators. The two settings are therefore one value under two names. Hiding headers turns off sort indicators, and turning off sort indicators reports headers as hidden. Only the PropertyIds raised by NotifyPropChange and the default constant ShouldSerializeColumnHeadersVisible compares against differ. Whatever listens would see a ColumnHeadersVisible change while the stored state it reads is the sort-indicator flag.

The cause is plain: the property was wired to the wrong field. The fix is a dedicated boolean field, columnHeadersVisible. It is initialized from UltraListViewDetailsSettings.defaultColumnHeadersVisible, the default constant that ShouldSerializeColumnHeadersVisible already compares against. The getter, setter and ShouldSerialize method then point at it. I considered deriving visibility from some other existing state, but nothing else in the class models it, and every neighbouring property follows the same pattern of a private field, a default constant, ShouldSerialize and Reset. Following that pattern keeps the class consistent.

Fixing the field alone leaves the property second-class. The aggregate ShouldSerialize method that ORs together every property's ShouldSerialize must include ShouldSerializeColumnHeadersVisible. Otherwise a settings object whose only change is hidden headers would look like it is at its defaults, and its state would be dropped. The aggregate Reset method must call ResetColumnHeadersVisible. While in that list I noticed that ResetColumnHeaderBorderStyle is not called either, so I add it as well. I should confirm that both Reset methods exist with those exact names; the serialization code suggests they probably do, but I need to check.

The binary/ISerializable path also needs the property. In GetObjectData I write "ColumnHeadersVisible" through Utils.SerializeProperty, guarded by ShouldSerializeColumnHeadersVisible and placed next to ColumnHeaderStyle. In the deserialization constructor's switch I add a matching case. That case reads the value with DeserializeProperty as a bool, using the current field value as the fallback. The name string must match exactly in both places.

For older saved data, streams written before this change have no "ColumnHeadersVisible" entry, so the field keeps its default. Such streams may hold a non-default ColumnsShowSortIndicators that the old getter would have reported as header visibility. After the change, those layouts show headers again and keep their sort-indicator setting, which is the intended meaning. Code that renders the list view probably reads ColumnHeadersVisible through the property, so it picks up the fix automatically. I still need to look at whether any code reads columnsShowSortIndicators directly, expecting it to mean visibility.

Tests should pin down the following:
- Setting ColumnHeadersVisible to false leaves ColumnsShowSortIndicators unchanged, and the reverse also holds.
- Each property raises its own notification only when the value actually changes.
- ShouldSerializeColumnHeadersVisible turns true only when the value differs from the default, and the aggregate ShouldSerialize follows it.
- Reset restores both ColumnHeadersVisible and ColumnHeaderBorderStyle.
- A round trip through GetObjectData and the deserialization constructor preserves a non-default visibility independently of the sort-indicator flag.